The product kit import classes carry `using` aliases that add nothing. `IBundleConfigurationJson` just renames `IBundleConfiguration` from the same namespace, and the transformer calls `ToChunks` through an alias instead of as an extension method. Remove this noise so the generic constraints and calls read plainly, with no change in behaviour.

The matrix patcher declares `IBundleConfigurationJson` as an alias for `Prinerio.Storefront.Connector.Catalog.IBundleConfiguration` and uses it in its constraint `where TProductKit : BundleContent, IBundleConfigurationJson`. The class already lives in `Prinerio.Storefront.Connector.Catalog`, so the real name resolves without any `using`. The "Json" suffix is unclear and hints at a separate JSON interface that does not exist. The same alias sits in `ProductKitTransformer` and `ProductKitWriter`, so I'll drop it from all three and name `IBundleConfiguration` directly in each constraint. Keeping the alias in one place would just leave the confusion there.

In the transformer there is also a `PrinerioEnumerableExtensions` alias used to call `ToChunks` statically. Since `Prinerio.Storefront.Connector.Extensions` is already imported, `items.ToChunks(ChunkSize)` should bind to the same method. I still need to check that no other imported `ToChunks` makes the call ambiguous. There is no runtime behaviour to test beyond a clean build and the existing import tests passing.